Every menu transition on the main menu screen (the initial slide-on, opening Select, Achievements and Options, returning to the main menu, and the delayed credits scroll) looks up the Animation component again right before playing a clip. The same happens in the main menu setup and when the hint panel opens. We want these clips to play straight from the animation references the scripts already hold. The visible behaviour must stay exactly the same: the same clip names, and the credits still starting half a second after Options slides in. The point is to remove needless per-click lookups and make the calls easier to read.

Right now each of the menu handlers in MainMenuBtn calls GetComponent<Animation>() on a scroll reference and then calls Play with a clip name. The references are MainMenuScroll, SelectMenuScroll, AchievMenuScroll, OptionsMenuScroll and CreditsScroll. The clips are "MainMenuSlideOn", "SelectMenuOn", "AchievMenuOn", "OptionsMenuOn" and "CreditScroll", the last one played from the waitToScroll coroutine after WaitForSeconds(0.5f). In MainMenu, MainMenuScroll is assigned from MainMenuAnimsGO.GetComponent<Animation>(), so it is already an Animation. Calling GetComponent<Animation>() on it only searches the same GameObject and returns that same component again. It is a redundant lookup on every click, and the same pattern sits in HintBtn for "HintMenuOpen".

I'll call Play directly on the references. I could cache the result of GetComponent in a local or keep the calls as they are, but once the reference is typed as Animation, the lookup adds nothing. The clip names and the timing stay unchanged.

The main thing to check is the declarations and assignments in this class and in HintBtn. The direct Play call only works if each of these scroll fields is typed as Animation. For a field currently typed as GameObject, the declaration and the place it gets assigned have to change along with the call. The Animation also has to come from the same object the field pointed at, or a different component would play. A null reference already throws in the current code, so that failure mode stays the same. A test should click Select, Achievements and Options, then go back to the main menu, and confirm each named clip plays. It should also confirm the credits clip starts after the half-second delay, and that the achievements list is still recalculated by gd.CalcAchievments() when Achievements opens.